Several small geometry helpers in the analyzer library compute a value, store it in a local variable and return that variable on the next line. The point-to-rectangle distance methods and the two GetAngleRadiant overloads follow this pattern, and a sibling file repeats it for its own GetAngleRadiant overloads. The extra locals add noise and draw analyzer suggestions to return the expression directly. The helpers should be tidied so each returns its value in one statement. Behaviour, signatures and results must stay exactly the same, because callers depend on these distance and angle values.

Right now three distance helpers work out dx and dy as how far the point lies outside the rectangle on each axis. Each is Math.Max(Math.Max(r.Left - p.X, 0), p.X - r.Right), with the same pattern for Top and Bottom, so it is zero when the point is inside. They then take Math.Sqrt of (double)dx * dx + (double)dy * dy, put it in a local named distance, and return it. The two GetAngleRadiant overloads, one for PointF and one for Point, do the same with a local named angle. They pick Math.Atan2 of the absolute differences when isFrom0ToPI is true and the signed differences otherwise. The temporaries are never used for anything but the return, so the fix is cosmetic.

I will return the expressions directly and keep them exactly as they are: same casts to double, same operand order, same conditional. There are other possible cleanups here. The three distance methods are copy-pasted, and a single shared helper could take their place. The angle overloads could also share one implementation. But those methods take different parameter types that I haven't checked in detail, and merging them is more risk than this cleanup needs. The casts also matter. Dropping or moving them could change integer overflow behaviour for the Point-based variants, so I leave them alone.

The sibling file has its own GetAngleRadiant pair with the same pattern, using an explicit double local. I'll apply the same edit there so the two stay in step. The comment there says isFrom0ToPI actually keeps the angle in [0, π/2], not [0, π]. The XML docs in this file talk about 0 to PI. That mismatch stays as it is, and I won't rewrite documentation in this change.

Nothing about edge cases moves. Atan2(0, 0) still returns 0 for coincident points, and points inside or on the rectangle edge still give a distance of 0. A test should pin these down for each overload: a point inside the rectangle returns 0, a point offset diagonally returns the hypotenuse, and a point offset along one axis returns that offset. For angles, it should check a few quadrant cases with isFrom0ToPI both false and true, so the refactor is shown to change nothing numerically.